The generic Deserialize<T> wrappers in the serializer route their result through a needless cast to object before casting to T. This adds noise, and it hints at a type gap that does not exist. The wrappers should read cleanly while returning exactly what they return today.

Both generic overloads, the one reading from a Stream and the one reading from a byte buffer, forward to a non-generic Deserialize that returns ISerializable. They then write (T)(object) on the result. T is constrained to ISerializable, so C# already allows an explicit conversion from ISerializable straight to T. The trip through object is redundant. It does the same runtime check and unboxing for value types, and for reference types it is the same castclass. I'm dropping it and keeping the single (T) cast. I am not changing the non-generic overloads' return type to make the cast unnecessary, because callers of those overloads pass a runtime Type and need the interface result.

This belongs to a wider cleanup of redundant casts and temporaries across the project. Behaviour should not change. A test should round-trip an ISerializable class, and a struct if any implements the interface, through both overloads. It should also confirm that asking for a mismatched T still throws InvalidCastException. If a null result reaches a value-type T, it fails with NullReferenceException either way.